The restream checker's static list of active records is shared by every request, but nothing coordinates access to it. When several requests add, remove or look up records at once, entries can be lost and reads can fail or misbehave. Records added concurrently should all be kept, and lookups and listings should stay consistent under parallel requests.

ActiveRecords is a static List<Record>. AddRecord calls Add, RemoveRecord calls RemoveAll, and ContainsVideo calls Find, all with no synchronization. List<T> is not thread-safe, so parallel Adds can race on the internal array and count and drop items. GetActiveRecords also hands out the live list, so a caller enumerating it, for example with LINQ, can hit a "collection was modified" exception while another request mutates it. My fix is to take a lock on ActiveRecords around every access. GetActiveRecords returns a new List copied under the lock, which gives callers a snapshot they can enumerate freely. I prefer this to a concurrent collection because RemoveAll-by-predicate and Find are easy to keep under a plain lock, and the public signatures stay the same. Locking on the list itself is acceptable only as long as nothing else locks on it or reassigns the field, and that still needs checking.

The test should run several parallel loops that each call AddRecord many times with distinct video ids and call GetActiveRecords partway through. At the end it should assert that the exact total count survived, then clean up with RemoveRecord.